CATICGMTopPrism.GetLength hands the native layer only a raw pointer taken from iOrigin, and nothing keeps the managed point alive during the call. The GC may collect and finalize iOrigin mid-call, leaving native code reading freed memory. GetLength should keep iOrigin alive until the native call has returned.

GetLength takes the Handle from CATMathPoint.getCPtr(iOrigin) into a plain IntPtr and passes that to CATICGMTopPrism_GetLength. Because the marshaller sees only an IntPtr and not a HandleRef, it does not root iOrigin. After the Handle is read, the JIT can treat iOrigin as dead, so a GC during the native call may finalize the point and free its native memory. The existing comment puts the burden on the caller, which is easy to get wrong. The method already has a try/finally with an empty finally block, so the natural fix is a GC.KeepAlive(iOrigin) there. It then runs on both the normal path and the path where a pending SWIG exception is rethrown. The other wrappers that pass raw pointers from getCPtr(...).Handle need the same KeepAlive, and I'll update their comments so they no longer tell callers they must do it themselves.

Switching to a HandleRef would also root the object, but the native signature takes a raw pointer, and the generated pattern elsewhere uses KeepAlive, so I'll keep to that. iDirection already goes through getCPtr without the Handle step, so it probably stays rooted for the call. A test is hard to make deterministic. The best I can do is stress GetLength with a temporary CATMathPoint while forcing GC and finalizers in a tight loop, and check that the min/max values stay correct.